The parameter-parsing code that splits the buffer on US and RS separators uses misleading local names. The variable called `rows` actually holds only the first row's fields. The variable called `parametersRow` is really the list of all rows. Anyone reading or changing the row/field logic has to stop and work out which is which. The names should say what each collection holds, and the comment about indexing should match. Parsing behaviour and the resulting `_params` array must not change.

Today the method copies the payload into `newbuff` and walks it two bytes at a time, pulling a token with `ExtractUnicodeToken`. A US token closes the current field and appends it to the current row. An RS token closes the field only if `buf` is non-empty, then bumps `rowIndex` and starts a new row. Any leftover text at the end is flushed, and the outer list is copied into the jagged `_params` array. The logic is fine, but the naming is backwards. `rows` is a single ArrayList that becomes row zero. `parametersRow` is the outer list of rows, which the code indexes with `rowIndex-1`. That inversion makes the 1-based versus 0-based comment harder to follow.

I want a pure rename: `rows` becomes `firstRow`, and `parametersRow` becomes `parameterRows`. I keep the ArrayList types, the `rowIndex` bookkeeping and the casts as they are. Restructuring, for example with typed lists or by tracking a "current row" reference instead of indexing back through `rowIndex-1`, would be cleaner. But it risks subtly changing behaviour, such as the empty-field rule on RS, and that belongs in a separate change. The indexing comment needs to name the new variable so it stays accurate.

Both variables are locals, so nothing outside this method should need updating. I'll still grep the file for other stale references. A test should pin the existing behaviour on a few inputs. These include fields separated by US within one row, a row break via RS, RS directly after US producing no empty field, trailing text without a terminator, and consecutive US producing an empty field. The check is that `_params` has identical shape and contents before and after the rename.